In the event system's AddListener, the wrapper delegate that casts GameEvent to the concrete event type is stored in a local called `temp`. The name hides what the wrapper is for. Please give it a descriptive name without changing behavior, so the registration and lookup logic reads clearly.

In AddListener, a lambda wraps the caller's typed delegate `del`. It casts each incoming GameEvent to T before invoking `del`. The wrapper is stored in `delegateLookup[del]` so RemoveListener can find it later. It is also combined into `delegates[typeof(T)]`, or stored directly when no entry exists for that type. All of this is correct, but the wrapper lives in a variable named `temp`. That suggests a throwaway value, when this object is the thing being registered and later unregistered. I'm renaming it to `internalDelegate` to mark it as the internal wrapper, as opposed to the user-facing `del`.

This is a pure rename. The cast, the lookup keying, and the immutable-delegate write-back via `dels += ...` all stay as they are. I'll keep the existing comments, which already explain the lookup and write-back. The variable is local to this method, so nothing else needs updating here, although RemoveListener probably has a similarly named local worth checking for consistency. No test change is required. Existing add/remove listener tests should pass unchanged.